The branch management code is hard to read. Locals have cryptic Hungarian-style names such as blOldState and bru. Several methods build an object into a throwaway variable only to return it on the next line. Other parts of the codebase are getting the same readability pass. I want this file's locals to say what they mean and the redundant temporaries gone, with no change to behaviour, exceptions or messages. That way future maintainers can follow TearDown, the upload validation and the task helpers without having to decode them.

The file has a few spots where naming hides intent. In TearDown, blOldState is a bool that is set to true when ConnectedObject is non-null before it gets cleared. It decides whether the connection-state change is fired, so it really means "was connected," and I'll call it wasConnected. In the upload path, bru holds the BusinessRuleViolations from TransactionManager.DetermineBusinessRuleViolations(). If Count is above zero, it is passed into AomBusinessRuleViolationException and also turned into text for the message. Calling it violations makes that line read naturally. The exception's message text and its arguments stay exactly as they are.

Three other methods follow one pattern: build an Exception, a TaskMonitor, or the result of ExecutingTaskContext.ParseContextXml into a local, then return it at once. Returning the expression directly is equivalent. Nothing happens between the construction and the return, and the variable is never read again, so no side effects or evaluation order can shift. The early null return in the context helper stays before the parse, so it is unaffected. I'm leaving bigger restructuring alone. One example is the explicit `== true` comparison in TearDown. Another is the separate if that sets the flag, which could collapse into a single assignment. I keep this pass purely to renames and inlining so it stays easy to review next to the matching cleanups elsewhere in the project.

All of these renames are method-local, so no callers, serialized names, or public members change. No other file depends on them. The remaining thing to check is that the build is clean. As for tests, the existing ones should still pass untouched. They should confirm that TearDown fires the state-change notification only when something was connected and FireConnectionStateChanged is set. They should also confirm that uploading a branch with rule violations still throws with the same message and carries the same violations collection.